The semi-check summary report screen (半检信息汇总表) does not build or open cleanly. Its designer code refers to a label-position value and to grid context-menu options under names that do not match what the shared base controls offer. Several sibling report screens have the same problem, each spelling the menu options a different way. I want the screen to compile, open, load its two status check lists, search, clear conditions, and close and reopen normally. The results grid should offer the standard full context menu, consistent with the other reports, so this report can be used and covered by screen tests.

The designer code sets `LablePositionValue` on `chkSemiCheckType` and `chkReSemiCheckType` to `CheckedBoxListEx.LablePosition.LEFT`. It also sets `dgvSemiCheck.ContextMenuVisible` to the OR of `ContextMenuVisibleFlags.CurrentCellCopy` and `SelectedCellsCopy`. The base-control enums spell their members differently: the label position is cased `Left`. For the flags, the sibling report screens reference `VisibleSelected`, `VisibleExport`, `CanSelectAll`, `CanExport`, `ColumnAdaptive` and `ExportExcel`, and one uses a bare cast of 3. That spread suggests these forms were written against different ideas of the enum, and most of the names probably do not resolve against `C_DataGridView.ContextMenuVisibleFlags` as it stands. That would leave the report module failing to compile, so the screen can never open.

For the label position, the fix is the correctly cased `Left`, which keeps the label on the left as before. For the grid menu, I could try to find the real members that match "copy current cell" and "copy selected cells" and combine them. But I can't be sure the enum draws the same distinctions. Every sibling form is being moved to the `All` member, so using it here too gives one consistent, compiling setting across the reports. I will not use an integer cast like `(ContextMenuVisibleFlags)(3)`. It compiles, but it hides which items are meant and silently changes meaning if the enum is reordered.

This is a deliberate behaviour change. The grid previously asked for only the two copy items, and now it shows the full menu, including whatever export or select-all entries the control provides. That matches the other reports and seems harmless for a read-only summary grid. Still, I should check in `C_DataGridView` that `All` does not enable anything that needs a handler this form lacks. The `.Designer`-style edits have to stay in the form the Visual Studio designer writes, so it does not overwrite them on the next save. The other report forms need the same treatment to get the module building.

The screen tests should pin down behaviour and not the menu itself. Opening the screen should fill `chkSemiCheckType` with type ids 1, 2, 3 and `chkReSemiCheckType` with 4 and 5. Searching a month should list the expected goods codes in `dgvSemiCheck`, and searching another month with an inspector code set should list that inspector's checks for that month. An empty month should raise `MSG_CMN_I002` and leave the grid empty. Clearing conditions should reset the inspector text and re-check `cbSemiCheck`. Closing should dispose the form, and reopening should return a fresh instance.